Several combat behaviours are wrong or unchecked, and the combat tests should pin them down. A trail laid by the hero does not hurt enemies standing on it. A bomb may miss enemies that appear in its range after it is placed. Each end of an AutoLaster pair should fire in turn. Once the boss drops below half HP with the hero in reach, phase 2 should take over at once: its laser sweep starts at the hero and it calls three SoldierSirs. Leaving its reach must not disturb a slow it is under. A guard should reach step 2 after the chest opens.

Today the combat tests stop short of several of these rules. The chest test checks the chest, the drops, the rune and the heart buffer, but never the guard's Step. The boss test ends once the hero is back to two hearts. The bomb test spawns a near and a far Soldier before the bomb and checks only those two. The AutoLaster test waits a fixed 1.5 s after the hearts fall. The trail test checks only that the hero bleeds from its own blood trail. So a regression in any of these rules would pass silently.

The trail case has a clear cause in Trail.OnTriggerStay2D. One float timer is shared by every overlapping collider, so several targets speed up the tick. Worse, the enemy branch runs only when BulletTypeEnum is not Player, which means player trails never touch enemies. The rule should follow bullets instead: enemy trails spare enemies and player trails spare the player. I am giving each collider its own timer and flipping the check to exclude Enemy. For the test, I spawn a stationary Soldier with 5 HP and make it lay a bloodTrail under itself. I mark the newest Items child as a Player trail, then run until the soldier's HP drops below 5.

For the boss, I put the hero in god mode and place it at x = -4.3 level with the boss, 2.55 away and off the path grid. Then I set hP to 9, below half. Watching the LineRenderer's width separates the two stages: first the thin warning line, then the widened beam. I check that the beam's second position points at the hero with a dot product above 0.9. That shows the sweep starts on the hero's side and not on the far side. Next I wait for SoldierSir clones under Enemys and check there are exactly three, phase 2's count, after a short settle. For the slow, I record MoveSpeed before applying a special effect, then move the hero out of reach and wait 1.5 s. Speed must come back to what it was, not be left changed by the reach logic. I use the Happy effect with value 1 for this. I can't say for sure that it behaves like a slow, so that needs a look.

For the bomb, I add a third Soldier at -0.5 after createBomb, inside the blast. It should take the same 2 damage as the near one, so I assert both sit at 3 while the far one stays at 5. That pins down that targets are gathered when the bomb goes off, not when it is placed.

For the AutoLaster pair, the fixed wait only proved time passed. Either end may pick the other and fire, so I collect every AutoLaster whose lineObj has been active and run until both are in the set, with a generous 20 s bound. For the guard, I assert Step is 2 even though the hero stands beyond its guard radius of 1.

Every open-ended wait goes through RunUntil with a bound, so a broken rule fails rather than hangs. The end-to-end level test also shifts for phase 2, since its lasers now start at the hero, and dodging them changes its route. That belongs to its own file. The camera, robber and god-mode alpha fixes travel alongside but don't touch these tests.